A pawn's move-completion callback can't chain a further move. If the callback orders the pawn to move again, for example back toward its dummy, the new move's callback is lost and never fires. Callers that sequence moves from completion handlers quietly stall. Chained moves should run their completion callbacks too, and a test should cover this.

In the presentation code, OnMovementCompleted clears workingSmoothPoints. Then, if onMovementCompleted is set, it invokes onMovementCompleted(this) and only afterwards sets the field to null. Its own summary admits the problem. A callback that starts a new move stores that move's callback in the same field, and the null assignment then wipes it. The second move still finishes, but nobody hears about it. The fix is to copy the delegate into a local such as uponCompletion, null the field, and then invoke the local. Whatever the callback registers then survives. I'd rather do this than special-case re-entrancy with a flag or compare the field before clearing it. The summary should be updated to describe the new order.

The test goes into the existing in-game presentation fact, after the first walk ends. I nudge the pawn off its spot and send it back with DoMoveTowardDummy. Inside that callback I nudge it again and call DoMoveTowardDummy a second time. The assertion is that the inner callback actually fires, waited for with GameFixture.RunUntil. The nudges probably matter, so that each move has real distance to cover. The doc summary of the test should mention this chained case.